The DockingApp no longer builds against the current DriveProBody library. Pages that look up device capabilities and toggle settings still use the old calling form and the old enable/disable value names. This team-sync page is one of them: it sets the BLE trigger host and team sync on a networked camera. It also references namespaces it no longer needs. The page should compile against the library as it is now, with unchanged behaviour. A capable camera should still show the host checkbox and apply the host and team-sync choices, and group 0 should still turn both off.

This page checks whether the current camera supports the BLE trigger host. It calls DPBClass.TryGetDeviceCmd with the camera's model and version and a key. If the call fails it hides SetHostCBox. When a group is applied, it sends SetBLETriggerHost according to the checkbox. It then sends SetTeamSync on for a nonzero group. For group 0, on supporting devices, it unchecks the host and sends the host off, and then sends team sync off. All of these calls use the older forms: `ref channel` and `IsEnableStatement.Enable`/`Disable`.

The cause is on the library side. In DriveProBody, IsEnableStatement now declares its members as DISABLE = 0 and ENABLE = 1. The mixed-case names therefore no longer resolve. Other pages are moving to `out` for TryGetDeviceCmd, which suggests its last parameter is now an out parameter. I'll confirm the signature before relying on that. The file also imports DriveProAgileX.DriveProConfigure.DriveConfig.Desktop and TsUpdateToolLibUI. Nothing in this page appears to use either, so I'll drop both. It's probably worth checking that the solution doesn't still need those references somewhere else.

I'm updating the call sites rather than adding aliases or an overload in DriveProBody. Other files are already moving to the uppercase names and to `out`, so this keeps the app consistent with one library API. A compatibility shim would leave two ways to spell the same value. The numeric values behind ENABLE and DISABLE are what go to the device, and they keep the same meaning, so nothing on the wire should change. I'm keeping the `== false` comparisons and the order of the calls exactly as they are, including the Task.Delay(1000) after each SetTeamSync.

The edge cases come from the change to `out`. With `ref`, `channel` kept the value the caller gave it (0 in the apply path) unless the method wrote to it. With `out`, the method must always assign it, even on failure. That's harmless here because `channel` isn't read after a false return in the lines I'm touching. In the group 0 branch, the same variable is passed again with `out`, which is fine too. The initial `int channel = 0` becomes redundant but stays valid, so I'll leave it. In the first lookup, the key passed is DPBItem itself. In the apply path it is "DPB_" + DPBItem. I'm not changing that difference, although it may be worth checking separately.

A test should pin down three things. First, the project compiles. Second, for a camera without the capability, the checkbox is hidden and `bRt` is set false in the apply path, then overwritten by the SetTeamSync result. Third, for a supporting camera, a nonzero group sends the host value that matches the checkbox and then team sync ENABLE. Group 0 should uncheck the box, send the host DISABLE, and then team sync DISABLE.